When the widest gap in the circular histogram wraps past its end, the returned midpoint index can exceed the histogram length. Separately, the column-summing loop stops at the left edge of the pixel buffer instead of wrapping around. Both should treat the data as circular, so the results stay in range and include every column.

The gap search keeps the widest gap as a pair of start index and width, then returns start plus half the width. If a gap begins near the end of `histogram` and continues past index zero, that sum can reach or exceed `histogram.Length`. Callers probably then index with it or misplace the point. Taking the result modulo `histogram.Length` maps it back into range. For any gap that does not wrap, the value does not change. I could clamp instead, but clamping would put the midpoint of a wrapped gap in the wrong place.

In the accumulation loop, a column index `iX` that reaches `iDBPixelXUpper` or beyond is already wrapped by subtracting it. A negative `iX`, however, triggers a `break`, which drops every remaining column, so `hist[iY]` comes out short whenever the window extends left of zero. Adding `iDBPixelXUpper` to `rightX` makes the left side wrap the same way the right side does. Tests should cover a wrapped gap whose midpoint crosses index zero, and a window starting at a negative `iX`, checking that the sums match those of an unwrapped window.